Writing a system log entry fails with a null reference error when no view project or module configuration is loaded, for example before a module opens. The log should still be written, keeping the module GUID empty when none is available and recording the current login as the user name.

Right now the logging routine fills the log struct by dereferencing m_PTPublicInfo.m_PtViewProgectInfo.m_ModuleConfigInfo.ModuleGuid with no checks. When logging happens outside a module context, either of those two objects can be null, and the call throws before InsertSysLog runs. So the log entry is lost, and whatever called the logger probably breaks too. The user name also comes from m_PTPublicInfo.LoginName. I want it to come from m_login instead, which probably holds the actual signed-in account even when the public info is not fully set up. That field and where it gets assigned still need a look in the rest of the class.

I guard the ModuleGuid assignment with a null check on both the project info and its module config, and otherwise leave the field at its default. I'm not wrapping the whole method in a try/catch, because that would also hide real failures in InsertSysLog. LocalIP is still read from m_PTPublicInfo, which assumes m_PTPublicInfo itself is non-null, the same as today. A test should log with m_PtViewProgectInfo null, and again with a project but a null m_ModuleConfigInfo. Both cases should insert a row with an empty ModuleGuid and the expected user name.